The enemy code uses magic numbers whose meaning is not obvious to a reader. The laser looks up collision blocks at matrix depth 5, and it builds its beam and base cubes with `OptimizedCube.SETUP[0]`. The same literals recur across the other enemy classes (rocket, pic sector, bird, pipe, rocket launcher). Anyone reading or changing these spots has to guess what "5" or "index 0" means, and a future change to either value would require hunting down every copy. Replace them with named values so the intent is readable. Behaviour must stay exactly the same.

In the laser's constructor, the end position is found by stepping `endPosition` along `travelDirection` from `startPosition` until `matrix[x, y, 5].existe` is true. The 5 is the depth slice of the block matrix where the solid, interactive level geometry lives. The rocket's collision probe uses the same slice through `CID_AtPos_WithInfinityX(..., 5)`. Later, every call to `GenererListeCubeOptimize` in the laser passes `OptimizedCube.SETUP[0]`. That covers the alternating `lst1`/`lst2` beam segments and the `lstBaseOn`/`lstBaseOff` base and flipped top pieces. Index 0 is the setup used for regular in-game cubes.

Nothing is broken today; the issue is readability and having each value defined in one place. I want a constant on `BlockMatrix` for the action depth, `ACTION_Z`, and a constant on `OptimizedCube` naming the game-cube setup index, `SETUPTYPE_GAMECUBE`. Putting each constant on the type that owns the concept seems better than a local constant in each enemy class. A local constant would still leave every class holding its own copy and free to drift. I also keep indexing into `SETUP` rather than adding a helper property. That keeps the call sites close to their current form and leaves room for other setup types to get names later.

I must make sure `ACTION_Z` equals 5 and `SETUPTYPE_GAMECUBE` equals 0. Otherwise the laser would probe a different layer and its while loop could run to a different end position. In the worst case it would never hit an existing block and would step past the matrix bounds. That risk exists today too, but a wrong constant would make it much more likely. Likewise, a wrong setup index would change how every enemy's cubes are generated. The surrounding logic stays untouched: the flip via `CreateFlipY`, `CalculerOmbres`, and the offsets built from `topHalfY`, `offTopLaserHalfY` and `(endPosition - startPosition).Length()`.

Other files need the same substitution so the literals don't linger: EnnRocket's four corner probes, EnnPicSector, EnnBirdRessource, EnnTuyauRessource and EnnLanceRocket. While I'm in those files, I'll tidy nearby hardcoded values where a fitting named value exists. The rocket's explosion particle speed of 0.75f can become a named constant on `ParticleManager`. The launcher's 0.13f can use a `SCALING` constant, which needs to be 0.13f if it isn't already. A misleading local name in the bulldozer code, `ennBirdModel`, should be renamed. Other users of depth 5 or `SETUP[0]` elsewhere in the project probably exist and still need a search.

There is little behaviour to test, since this is meant to be a pure refactor. A useful check asserts `BlockMatrix.ACTION_Z == 5` and `OptimizedCube.SETUPTYPE_GAMECUBE == 0`. Beyond that, a laser placed in a known level should end at the same `endPosition` as before, and it should produce the same number of cubes in `lst1`, `lst2`, `lstBaseOn` and `lstBaseOff`. Those cube counts are a cheap way to confirm nothing shifted.